Several chase and patrol behaviours break in play. A guard that finishes its last waypoint does not loop back to the first. A guard told to chase the German shepherds stops moving. A guard on the normal script loses its patrol target. A police car whose navigation agent is off never drives after the player. Enemies should chase and patrol reliably, and the gameplay tests should check this, including picking up the pan after crafting in the spray level and dropping salatini on the right level child.

In `chasing`, `again_to_waypoint_rpg` and `again_to_waypoint_normal` set `waypointNum = lastpoint + 1` with no wrap. The comment even says `lastpoint + 1` must stay below `childCount`. So resuming after the final waypoint indexes past the end. `waypoint_to_chase_norma` sets `currentTarget` to the shepherds but then disables the `NavMeshAgent`, so the guard never moves toward them. The `other_script.normal` branch runs whenever the script is normal, whether or not a target is already set, and probably keeps resetting the patrol target. In `VehicleAIMotor`, the chase start sets `agent.destination` but never turns the agent on.

The fixes stay small. I wrap the index with `% waypoint.childCount` in both resume methods. I enable the agent, not disable it, when the chase starts. I gate the normal branch on `currentTarget == null` so it only picks a waypoint when the guard has none. I enable the agent before setting the police car's destination. Clamping the index instead of wrapping would leave the guard parked at its last point, which is not patrolling.

The tests should pin each case down. For the police car, turn its agent off first, call `StartDelay`, then assert it is enabled again. For the guard, leave and re-enter the garden after WP3 and expect WP0, which probably means the last-to-first wrap. Calling `waypoint_to_chase_norma` should leave the agent enabled and aimed at `GermanShepherds`. Forcing the normal script on the level-2 guard should end on WP2. The salatini drop should target `Level5Child1`, and picking up at `PickUpSpot` after crafting should show `PlayerMovement.m_Pan`.